The example app shows typed values, BuildConfig and enums, but it never reads the app's own Android resources. It should look up a string and a dimension by name in com.seltavo.example and print them. That shows the resource support working end to end on a real app.

The example's synchronized block prints one line per feature, each tagged with an area label such as J9 or J21. Right now it goes from the TypedValueUtil dimension line straight to the BuildConfig line, so resource lookup has no visible demo here. I'll add a J7 line using ResourcesUtil, the same way the tests use it. First I resolve app_name through GetIdentifier with the name, the type "string" and the package, and print the id as eight hex digits next to GetString's result. Then I resolve "dimen/margin" with a null type, so that form gets exercised too, and print GetDimension in px.

The example's resources probably need app_name and a margin dimen defined, so I still need to check them. If either is missing, GetIdentifier probably returns 0, and the get call then probably throws NotFoundException instead of printing a value. The tests already pin down lookup by each resource kind and the exception on an unknown id.